Several test helpers each build a synthetic grayscale picture by hand: draw into a bitmap, save it to a temp PNG, read it back as a HALCON image, then delete the file. The same dozen lines are copied across test classes. This block of this helper should be replaced by one shared way of making test pictures, so that each test says only what it draws.

Today BlackWafer creates a width×height Bitmap and clears it to black. It fills the wafer rectangle with gray 100, paints the notch black, and saves to a temp .png path. It then reads the file with HOperatorSet.ReadImage and deletes it. Prepared, Inspect and ContourTests.Picture repeat the same steps with only the background, fill levels and shapes changed. I am moving the shared steps into a RunTests.Picture helper. It takes the size, a background gray level and a drawing callback, and a RunTests.Gray brush helper sits beside it. BlackWafer becomes a one-line expression body that passes background 0 and draws the wafer and the notch.

The old code disposed of its SolidBrush. Whether Gray caches its brushes or hands back a new one each call still needs a look. I am keeping Brushes.Black for the notch, because it matches background 0. Inspect passes a non-zero background (5) and ContourTests.Picture passes its own background parameter through, and that is why the background is a parameter. Once the bodies move, the System.IO usings become unused and can go.

The existing tests should pass unchanged. They check that each picture reads back with the expected gray levels, that the temp file is cleaned up, and that the notch still reads as background.